The test classes each carry their own private copy of the same helpers: picking a menu item and making a grid row current. The copies already drift in name and wording. We want one shared copy that every test uses, so fixes and behaviour stay the same everywhere.

Today AdmissionsTests and ScholarshipTests each define a private Pick. It reflects on DevExpress.XtraBars.BarItem for the non-public PerformClick and invokes it. RecordsTests has a private FocusRow, and DormitoryTests has the same body under the name ClickRow. Both take the grid's inner DataGridView and set CurrentCell to the first visible cell of the row. ExamsTests repeats those two lines inline in its Focus helper. So we have five copies of two ideas under different names. I'll move both helpers into a public module next to TestFiles, since that module already holds shared helpers. In VB a public module's members can be called unqualified, so the call sites keep reading Pick(...) and FocusRow(...).

The module probably needs Imports System.Reflection, or the file may already have it; I should check. ClickRow callers in DormitoryTests change to FocusRow, and ExamsTests.Focus calls FocusRow. The private copies go, because otherwise they would shadow the module versions. ClickOn on Control stays in RecordsTests for now. The existing tests should pass unchanged and pin the behaviour.